The page header cells in our PDF reports, including the blank placeholder cells, are given an alignment value that is not really a horizontal alignment, so header text does not line up predictably. We want these cells left-aligned in every report generator. Also, when building the table header fails, the error is silently lost and we get a broken report with no explanation.

The header-building code creates a PdfPCell for each heading chunk, or for a single-space placeholder chunk, and sets HorizontalAlignment to Element.ALIGN_MIDDLE. As far as I know, ALIGN_MIDDLE is a vertical alignment constant in iTextSharp, so using it as a horizontal value leaves the result to chance. I'm setting it to Element.ALIGN_LEFT instead of ALIGN_CENTER because left is where the header text is meant to sit. The same pattern appears in two other report classes, so I'll change those cells the same way. I'll leave Border, PaddingTop and the placeholder logic as they are.

The try block that adds tableHeader to the phrase has an empty catch, so any exception is swallowed. For now I'll surface it with System.Windows.Forms.MessageBox.Show(e.ToString()) so failures can be seen. That ties this class to WinForms, which may need a look if it ever runs without a UI. A test should check that header and placeholder cells come out with ALIGN_LEFT.